Several remote command handlers in the SymeRex namespace, the ones answering DECODERS, N_ANALYZE, N_EXPORT, EXPORT and EXPORT_STAT, build their syntax-error reply in a local variable named response and return it on the next line. The variable adds nothing and makes these methods noisier than they need to be. I want these fallback returns tidied so they return the reply directly. The reply text sent to remote clients must stay exactly the same: the command name, FAIL, the VWR1100 code and the syntax hint. This is a readability cleanup with no change in behaviour.

Each of the five remote handlers, DECODERS, AnalyzeTraceRemote, ExportNapaRemote, ExportRemote and the EXPORT_STAT one, ends the same way once its parameter checks fall through. It concatenates the command name, a space, "FAIL", a space, "VWR1100", a space and the syntax string. It stores the result in a local called response and returns that local on the very next line. The local is never read again or changed. It is a redundant temporary, probably the kind a static-analysis hint flags. Inlining it into the return statement keeps the concatenation character for character, so remote clients that parse the reply get the same string.

I'm leaving the rest of the concatenation style alone. The char-plus-string pattern, such as ' ' + "FAIL", is used throughout these handlers, including in the earlier success and VWR4100 returns. Switching to interpolation or a shared helper would be a broader refactor. It would also risk a subtle change in the output string. Keeping to the single inline makes the edit easy to verify by eye.

The same cleanup fits nearby code in the related business classes. In SaveAsPluginFile, the bool res temporary can go and the expression can be returned directly. That keeps the documented behaviour of reporting success when Controller is null without writing anything. In the statistics code, the esrvm alias of eventStatisticRowViewModel can be dropped in favour of the original name in the FirstOrDefault lambda, with the same lookup by Event and Sender. Tests, where they exist, should pin down that a malformed command to each of the five handlers still yields exactly "<COMMAND> FAIL VWR1100 <syntax>".